The private flag in this partitioned dynamic array class that records whether a default value has been assigned has an unclear name, bnrDefaultValue. The comment above defaultValue also refers to it, so readers have to guess what it means. The flag should have a clear, self-describing name, and the comment should match it. Behaviour must stay exactly the same.

The class keeps a private bool, bnrDefaultValue, next to defaultValue. The DefaultValue setter sets it to true. The copy constructor copies it from the source array. When the indexer allocates a new partition of PartitionCount elements, it reads the flag to decide whether to fill that partition with defaultValue. The reset method sets defaultValue back to new T() and clears the flag to false. The "bnr" prefix is unclear, and the comment on defaultValue names the flag with that same prefix. I am renaming it to hasDefaultValue, which reads naturally as a condition ("if hasDefaultValue, fill the part") and fits the existing camelCase field names such as allocatedParts.

The field is private, so the rename stays inside this class. I need to update every use: the declaration, the comment, the copy constructor, the setter, the fill check in the indexer, and the reset. I should still search the project for the old name in case reflection or serialization refers to it by string, though that seems unlikely. Nothing about behaviour changes. The existing tests should pass as they are. If coverage is thin, a useful test sets DefaultValue, writes into a new partition, and checks that the other slots read back the default. A second test checks that a copied array keeps the flag, and that after reset new partitions no longer get the default fill.